Every interaction step keeps its main interaction widget in a field named `pfy`, which is inherited from the shared step base class. The name says nothing about what the field holds. People reading a step such as the 0x8863 clothes-making interaction have to work out from context that it is the root widget created in InitWidget, which FindOutside, the page-item notification and the display-effect coroutine all rely on. The field should carry a name that states its purpose, applied the same way across every interaction step, with no change in behaviour.

In this step, InitWidget stores the result of AddWidget<Interaction_0x8863_Widget>(_interactionTrans) in the inherited `pfy` field, then casts it to a local also called `pfy` to reach CutClothes and Decorate. The field's transform is what drawClothesLines and cutCloth get through FindOutside before their Init calls. Its PageItems is passed along with the page-item configuration notification. The coroutine uses its transform to find the 展示特效 effect and the 影子 shadow under MakeClothes/clothes. The local shadows the field, and the meaning of both is unclear. That is the whole problem: naming, not logic.

The field is declared on the base class that all interaction steps share, probably. So I'm renaming it to `_interactionWidget`, which sits alongside the existing `_interactionTrans` it is built from. Keeping a `pfy` alias or adding a property would leave two names for one thing, so the field itself gets renamed. That means the base declaration and every subclass that touches it have to change together, or the build breaks. The 0x590f, 0x71d5, 0x8d70 and 0x51e1 steps need the same edits, and there are probably more step files I still have to go through. I'll search for any remaining bare `pfy` reference, including ones without `this.`, like the coroutine's `pfy.transform.Find` calls.

I'm leaving the local variable `var pfy = this._interactionWidget as Interaction_0x8863_Widget;` alone here. It is scoped to InitWidget, and renaming it would grow the change without making the field any clearer. Once the field no longer shares its name, the local stops shadowing it, so the `this.` qualification becomes optional. I'll keep `this.` where it already appears to keep the edits small. Order matters in one place: the field has to be assigned before the FindOutside calls, and the rename doesn't change that.

There's no behaviour to test. What should hold is that the project compiles and that every step still produces the same page-item notification payload and finds the same child objects. A quick run of the 0x8863 interaction should confirm that the display effect plays and the shadow hides as before.